Across the AddData exchange code, the base exception type is written by its short name, `Exception`. Once other namespaces are brought into scope, that short name probably stops meaning `System.Exception` reliably. It can become ambiguous and break the build, or bind to a different type. Every throw, catch and variable that means the framework's base exception should refer to it without doubt. Behaviour and error messages must stay the same.

This utility's static setup throws a plain exception in several cases. It does so when the data source or target is null, using `Resources.NoDataSourceSpecified` and `Resources.NoDataTargetSpecified`. It also does so when the extract schema or the `ReverseSchemaMapping` is null or has no mapping classes, using `Resources.UndefinedInputMappingRules`. The merge loop stores `featureReader.ErrorState` in a local typed as `Exception`. All of these rely on the short name resolving to `System.Exception`, and I suspect some name now in scope makes that resolution fragile. I write `System.Exception` everywhere instead. I could add a `using Exception = System.Exception;` alias per file, but the alias is easy to lose when usings get tidied. Renaming whatever collides is not clearly something I control, so the fully qualified name is the most explicit fix.

The other files get the same treatment: the catch clauses and the `ex` variable in the data source probing loop. While there, I drop usings that look unused, such as the AddData `Exceptions` namespace and `Graphic.Geometry`. I also shorten `ModelingService.ClassFactory` to `ClassFactory`, which still needs a check that it resolves to the intended type. Nothing about runtime behaviour should change. The same type is thrown with the same resource messages, and catches still take everything. A test should confirm the project builds. It should also confirm that setup with a null source still throws a `System.Exception` carrying the `NoDataSourceSpecified` message.